SlotsDailyGoalsHelper is hard to read because its local variables have meaningless names like `text`, `text2`, `array`, `array2`, `list` and `num`. Anyone working out how goal descriptions are built, how the tweet goal fires, how the "machine_diff" comparison tracks machines already played, or how a random machine is chosen has to trace each value back to where it came from. Please give these locals names that say what they hold. Nothing else should change: goal descriptions, the tweet intent, the parameter comparison and the random machine choice must all behave exactly as they do now.

The helper works on a few kinds of values, and none of its locals say which one they hold. In the description builder, `text` is the machine key read from the goal's "machine" parameter. It is localized with a fallback from `defaultMachineName`. A few lines further on, `text2` is the Facebook task string. It is compared against "task_invite" and "task_login". In the action handler, `text` is the tweet body, made from `twitterViralText` and `recommenderUrl`. In `compareParameter`, `text` is the machine from the event, `array` is the comma-split list from the goal value, and `array2` is that list with one more entry. In `getRandomMachine`, `list` collects the levels that are available right now, and `num` is the index picked from it.

The same name means different things in different methods. Inside one method the names say nothing about their role, so the comparison loop reads as `array[i] == text`. I want names that carry the meaning: `machine` for the machine key in both places it appears, `task` for the Facebook task, `tweet` for the share text, `played` and `extended` for the machine lists, and `available` and `index` in the random pick. Each of these is a local in its own method, so the two uses of `machine` do not clash.

The code invites a bigger cleanup. The machine_diff branch could be written with a list and a contains check instead of a manual loop and array copy. The `played != null` guard also looks like it can never fail, because `Split` returns an array. I am keeping this to renames only. Renames are easy to review, and reviewers can be sure behavior is the same. Reworking the comparison or the null check would change control flow in code that updates goal progress through the `ref goalValue` parameter. That work should be its own change, reviewed on its own terms.

What has to stay the same is everything that can be seen from outside. The description still formats the localized goal string with the localized machine name. The Facebook branch still maps the two task values to the same localization keys. The tweet intent still gets the same concatenated string and image path, and the tweet goal event is still sent. In machine_diff, a machine already in the comma list still returns false and leaves `goalValue` alone. A new machine is still appended at the end and joined with commas, and the method returns true. `getRandomMachine` still uses `UnityEngine.Random.Range` with int bounds over the filtered levels and returns the chosen level's `levelName`. The comments already in the code stay as they are, because they describe behavior that does not change.

Nothing outside this class should need to change. Every renamed identifier is a method-local variable, and no parameters, fields or method names change, so callers and overrides are not affected. I will still check the method bodies for any other use of the old names I might miss, such as a `text` that is used later in the same scope. If one survived, it would fail to compile rather than behave quietly differently.

A test should pin down the behavior, not the names. For machine_diff, one case should feed a machine already in the goal value and expect false with the value unchanged. Another should feed a new machine and expect true with it appended after a comma. For the "goal_play_10_times" description, a test should check that the machine name is substituted, including the fallback when there is no translation. For the Facebook goal, a test should check that each task value picks the right localization key. A test for `getRandomMachine` with a set of levels should check that the returned name always belongs to a level that is available right now.